When a vote result is counting down to its automatic load, the host has no way to stop it from the lobby. Pressing ESC there should stop the countdown and discard the waiting result, and it should do nothing else: no close-lobby prompt and no other game action. The host needs this to call off a load they don't want.

Right now BlockGameInput only holds back game input while chat or the vote panel has the keyboard, and for the frame that closed them. When a vote ends with auto-start, VoteManager keeps the result as _pending and runs a launch loop. ClearPending already exists to stop both the countdown and the fallback, but nothing in the lobby UI calls it from ESC. A host's ESC during the countdown therefore falls through to whatever else listens for Escape, probably the close-lobby prompt. I'm adding a check, EscStopsLoad, that is true when the session exists, this player is the host, VoteManager.CountingDown is true and Escape was pressed this frame. The update loop calls ClearPending when hotkeys are free and the vote panel is closed. The same check is ORed into BlockGameInput so the press is swallowed that frame. CountingDown is a new check on VoteManager, so the stop applies only while the launch loop is actually running, not to any pending result.

I'm keeping the check inside BlockGameInput rather than adding a separate flag to every ESC consumer, because those consumers probably already respect BlockGameInput. A nearby need is that a host settings change should also drop the pending result, so HostUpdateSettings calls ClearPending on a real change. Tests should pin down that ESC clears the pending result, the phase stays Lobby after waiting, and "Close this lobby?" never appears. A second test should check that a map change after a vote is what START MATCH loads.